The organization presenter has a few local variables whose names follow the member-field convention, such as a leading underscore or a "back_" prefix. Examples are the list built in GetCopyOfListItems and the per-type lists (accessory, mask, humidifier, device, physician) used when loading the selected list. Anyone reading the code could take these for class fields, which makes the presenter harder to follow and review. The locals should be named in plain camelCase that says what they hold. Behaviour must stay exactly as it is, including the SortOrder renumbering and the filtering of devices by country.

GetCopyOfListItems walks ListItems, writes a running position into each item's SortOrder starting from 0, and adds the same item objects to a new list. That list is called back_listItems. In the method that builds items for the selected list, each case of the switch on selectedList calls a Factory method and stores the result in a local with a leading underscore: _accessoryList, _maskList, _humidifierList, _deviceList, _physicianList. The accessory, mask, humidifier and device cases sort that local before looping over it. The physician case does not sort.

The cause of the confusion is only naming. A leading underscore usually marks a field, so a reader scanning the presenter could think these lists are cached on the instance and shared between calls. In fact each is created fresh inside one case. The name back_listItems is unclear, and it hides the fact that the method hands back a new container whose items are the same objects, which the existing comment goes out of its way to explain. Renaming it to copyOfListItems matches the method name. Renaming the others to accessoryList, maskList, humidifierList, deviceList and physicianList matches their types.

I am keeping this a pure rename. I could also have fixed how the method behaves, for example by cloning items so the "copy" does not mutate SortOrder on objects the view still holds. That is a behavioural change that callers may depend on. The comment describes that mutation on purpose, so it stays. The absence of sorting in the physician case and the SupportedInCountry filter for devices also stay untouched. Folding the repeated factory-sort-loop pattern into a helper is tempting too, but it would widen the change past what a naming cleanup should carry.

Each renamed switch local lives inside its own case and is used only in that case's Factory call, foreach and, except in the physician case, Sort call. So every use has to change together, or the code will not compile. That gives an easy check. I do need to confirm that no new name clashes with an existing field or property on the class, such as a member already called deviceList or maskList. A clash would silently shadow it or make later edits ambiguous, and that still needs a look across the rest of the file. No other file should be affected, because these are locals.

Tests only need to show that nothing changed. GetCopyOfListItems should still return items in the same order, with SortOrder set to 0, 1, 2 and so on, and the returned items should be the same instances as in ListItems. For each list type, the built items should keep the same DataID and DataValue values in the same order. For devices, an entry whose SupportedInCountry is false should still be left out.